The payment settings controls under the TzxPayment user-control namespace still point at the old payment data layer and the old message box. They read and write the GarviTro.tzx_pay_other model through TZXPaymentManager and report validation errors with CalneZa.TzxMessageBox. The project is moving onto the renamed payment entity and manager and a shared message helper. These panels need to use those too. Loading, validating and saving the type 23 settings (the merchant key and related fields) should behave exactly as before. Until this is done, the panels sit on outdated dependencies.

This control loads and saves the "other" payment record of type 23. In loadPaymentInfo it asks TZXPaymentManager.Instance.getTypeOtherModel(23) for the record. If one comes back, it fills tzxTextBoxExCode from v_code. Validation stops with a message when the code box is empty after trimming. SavePaymentInfoData fetches the same record, or builds a new tzx_pay_other when there is none, and sets v_code from m_code. The comments say the merchant number, app id, secret and provider are overwritten only when activation data is present. Then it updates when pk is greater than zero and inserts otherwise. The otherModel field is also typed as tzx_pay_other.

The reason for the work is the rename. The entity is becoming GarviTro.zenraren_pay_other, the manager is becoming ZENRARENPaymentManager, and message boxes move to MessageBoxHelper. The sibling panels for types 5, 10 and 11 are getting the same treatment, so this one has to follow or it breaks the moment the old types go away. The rename is purely mechanical. I keep the same type code 23, the same field names (v_code and the rest), the same pk-based choice between UpdatePayOther and AddPayOther, and the same prompt text. I'm not adding a compatibility alias for the old names. A clean swap matches what the other panels do and leaves no two names for one thing.

Edge cases stay as they are. A null record still leads to a new object and an insert. The activation-dependent fields are still left alone when there is no activation data. I should check two things elsewhere. First, that MessageBoxHelper resolves in this file, since it is used unqualified and may need a using. Second, that ZENRARENPaymentManager still exposes getTypeOtherModel, AddPayOther and UpdatePayOther with the same signatures and pk semantics.

A test should cover loading an existing type 23 record into the code box, and saving when no record exists, which should insert one. It should also cover saving over an existing record, which should update in place and not duplicate it. Finally, an empty code box should still fail validation with the same "必填" prompt shown through the new helper.